The ErrorMessageReceiver UI tests interfere with each other under Mono. Each test starts the program on the test runner's own thread through My.Application, after setting up its screen watchers on that same thread. When a form closes during startup, or a watcher from an earlier test never fires, the leftovers stay behind: pending exit requests, live timers and open forms. Later tests then misbehave.

Every test should start from a clean screen state and run the program in isolation, the same way the new PrintManager tests do. A failure inside the program should still fail the test.

Today the test class has a private RunProgram that creates an ErrorMessageReceiver.My.MyApplication and calls Run directly on the xUnit thread. Each test first calls WhenShown or AnswerMessage to register a WinForms Timer that watches for a form, and only then calls RunProgram. Both the timers and the application's message loop live on the runner's thread. Nothing cleans up between tests except the Messages.Clear calls that some tests make themselves.

The problem is what survives on that thread. Under Mono, a form closed while the program is still starting up leaves an exit request behind. The next Application.Run on the same thread can pick that request up and end early. A WhenShown timer that never found its form keeps ticking into the next test. Forms that were never closed stay in Application.OpenForms. None of this is visible in a single test, but together the tests become order-dependent.

The shared TestSupport now offers a RunProgram that takes an application factory and a setup action. It runs both on a fresh STA thread, joins it, and rethrows any exception wrapped as "program failed". I route this class through it with a thin local RunProgram(avSetup) that passes Function() New ErrorMessageReceiver.My.MyApplication(). I could keep the local direct Run and only reset state, but that would not get rid of the exit request tied to the thread. A throwaway thread per run does. Sharing the helper with PrintManagerTests also keeps one way of starting a program.

The key consequence is that the watchers must be registered inside the setup action, not before the call. A WinForms Timer ticks on the message loop of the thread that created it. A WhenShown left outside the lambda would sit on the test thread, where no loop is running, and never fire. So each test's WhenShown or AnswerMessage moves into the lambda. That includes the nested WhenShown(Of Form) for the port input box, which is created inside the outer callback and so already runs on the program thread. Variables such as strPort, strLines and objState are captured by the lambdas and read after the thread has been joined, so the assertions stay on the test thread.

For a clean start, the class gets a constructor that calls ResetScreens. It stops and forgets any pending timers, disposes any open forms and clears Messages. xUnit builds a new instance per test, so this runs before every test. The existing Messages.Clear calls inside tests become redundant, but they do no harm. WhenShown also now waits until a form has actually raised Shown, because Mono reports Visible during Load. That matters for the receiver form, whose Load probably binds the port.

What the tests should still pin down is unchanged. The displayed port equals RECEIVE_PORT. Messages appear newest first with a timestamp, and the window state is checked as before. A busy port produces the single "原因不明のエラー…プログラムを終了します。" message. Double-clicking the status strip and entering a value gives the expected message and saved setting. Beyond that, each test should now pass in any order. An exception thrown inside the program thread should surface as a test failure rather than a silent hang.